When another step of a publication, such as a cancelled formats step, clears the destination page's saved state from the session, submitting the WebI or DeskI destination page fails and the schedule is not created. Scheduling should still work, and the entered destination settings should be saved.

Today, whenever the request carries "serializedBean", the action treats it as a postback and casts Session["bean"] into the bean. If another step has dropped that entry in the meantime, the cast yields null and the guarded block is skipped. The bean probably then stays null, or is never properly set up, by the time UpdateBeanFromRequest runs. So the postback fails, even though the request itself carries everything the user entered.

I will take the session path only when Session["bean"] actually exists, and let a lost session fall through to the branch that builds a fresh bean with its documents. That bean has none of the state from the earlier round trip. When serializedBean is present, I will fill it from the CMS object with InitBeanFromCMS, passing infoObject in WebI and objInfo in DeskI, before the request values are applied. This seems better than failing or asking the user to start over.

I also need to check that InitBeanFromCMS does not overwrite values that UpdateBeanFromRequest later relies on. The DeskI action has the same pattern and needs the same fix. A test should open the DeskI destination, cancel the Webi format step, and then schedule with FTP settings. It should assert that the schedule succeeds and that ftpHost persists when the page is reopened.